In the pet info panels, the star value derived from monster quality is stored in a local named `num`, and other locals use vague names like `flag`, `array` and `text2`. Readers cannot tell what these values mean. Rename them to describe their contents. Behaviour must not change.

In this screen, a local called `num` starts at 0. It becomes 1, 6 or 7 when `monsterDefine.quality` is 0, 1 or 2, and it is passed as the second argument to `GetPetFourGrowInfoByTrans`. The same variable is then used as the star value for that call. The bare name hides this. The sibling panels for items 2 and 3 use the identical quality mapping and pass the same kind of value into `GetPetFourGrowInfoByTrans`, `GetPetFourGrowInfo` and `GetPetInitLowMaxValueList`, so I name it `petStar` in all three. That also matches the `petStar` local already used in the HuiLu screen.

This is a pure rename. The mapping, the default of 0 for other qualities, the `false` argument and the discarded out values all stay exactly as they are. I could pull the mapping into a shared helper, but that goes beyond naming, so I leave it out. The other vague locals (`flag`, `array`, `num`, `text2`) get the same treatment in their screens. For testing, the displayed values for quality 0, 1, 2 and any other quality should come out identical before and after.